The tint-on-intersection behaviour stops working after its GameObject is disabled and enabled again. The handlers are dropped on disable and never come back, so the object no longer changes colour when the linked PointCloudMeshCollider reports an intersection. The per-object material copy it creates is also never cleaned up when the object goes away. Both need fixing so toggling objects and unloading scenes behave reliably.

Right now Start hooks TriggerOn and TriggerOff onto meshCollider's IntersectTriggerOn and IntersectTriggerOff, and OnDisable removes them. Start runs only once per component, so after a disable/enable cycle the handlers stay unhooked and the colour never changes again. To fix this I'll subscribe in OnEnable so the hookup mirrors the unsubscribe in OnDisable. Grabbing the renderer's material and caching its colour stays in Start, because that should happen once and the cached colour is what TriggerOff restores. Reading it on every enable could capture a tinted colour if a disable happened mid-intersection. Because OnEnable runs before Start, a trigger arriving in between would touch a null cachedMaterial. That is probably not possible in practice, but I should check how the collider fires.

Renderer.material creates its own instance, and Unity does not free it when the component is destroyed. I'll destroy cachedMaterial in OnDestroy. If the object was never enabled, Start never ran and cachedMaterial is null, so I need to check that the Destroy call tolerates that. A test should disable and re-enable the object and confirm it still tints, confirm the handlers are never subscribed twice, and confirm the material instance is gone after destruction.